When a password contains query characters such as '+' or '&', or the user name is typed with a trailing space, logging in sends a garbled user name and password. It also stores the name as typed. Login should send both values exactly as entered, open the portal and save a clean user id.

Today the portal URL is built by gluing the raw user name and password into the query string. Both REST login calls only turn '#' into %23 and pass the user id unescaped. A '+' is then read as a space and '&' splits the parameter, so those passwords fail or reach the server mangled. After a successful login, the user id is saved straight from the user name text box, trailing space included. Handling one more character at a time, as the '#' replacement does, would just keep leaking. I'd use Uri.EscapeDataString on both values in the portal URL and in both RestRequest paths. I'd also save member_id, which is probably already trimmed, in place of the raw text.

The existing test expects a raw '#' in the portal URL, so it has to change. The new test should use a user name with a trailing space and a password with '#', '+' and '&'. It should assert that the portal URL carries "sara" and "pass%231%2B2%263". It should also assert that "sara" and the unescaped password are saved.